Comparing two WS context data transfer objects throws a NullReferenceException when the first object's systemDatabaseDescriptor, version or user is null. An equality check should never throw. It should return true when both values are null and false when only one is.

The equality method compares field by field. For systemDatabaseDescriptor, version and user it calls Equals on the left object's field and passes the right object's field. If the left field is null, that instance call throws before any result comes back. So a partly filled context, which is probably common for objects built from web service payloads, cannot be compared safely.

I'll switch those three comparisons to the static System.Object.Equals. It treats two nulls as equal and one null as unequal, and otherwise defers to the instance Equals, so the non-null behaviour stays the same. I won't add explicit null checks at each site because the static helper does the same job and matches the existing valueOf_ pattern. The earlier comparisons in the method need a look for the same pattern. Tests should cover both fields null, only the left null, only the right null, and equal non-null values.